The paragraph-format converter under Hword.Actor.Format still refers to the Talretec names for the office dialog and editor namespaces and for the parameter-set module and type. The shared libraries now use the Hnc names (Hnc.Office.Dlg, Hnc.Office.Editor, HncParameterSetModule.HncParameterSet), so this file no longer lines up with them. Other converters in Hwp.Dlg and Hword.Actor.Review are moving to the same names at the same time. The file should compile against the Hnc names and keep converting paragraph, division and forbidden-character settings between dialog and engine exactly as it does today.

This file converts parameter sets between the paragraph-format dialog and the engine. The outer class's ToEngineSet returns null when ParameterSetConverter is null and otherwise delegates to it. The nested converter keeps a dlgSetId and an engineSetId. Its ToDlgSet creates a fresh dialog set and fills it through three helpers: ToDlgSetParagraph, ToDlgSetParagraphDevide and ToDlgSetParagraphForbidden. Its ToEngineSet mirrors this with ToEngineSetParagraph, ToEngineSetParagraphDevide and ToEngineSetParagraphForbidden. Every one of these signatures, and the two constructor calls, spells out the parameter-set type in full as TalretecParameterSetModule.TalretecParameterSet. The file also imports Talretec.Office.Dlg and Talretec.Office.Editor.

The cause is a naming change in the shared modules. The dialog and editor namespaces are now Hnc.Office.Dlg and Hnc.Office.Editor, and the parameter-set module and its type are now HncParameterSetModule and HncParameterSet. The converters that change alongside this one in Hwp.Dlg and Hword.Actor.Review switch to HncParameterSet, HncParameterArray and HncOfficeModuleProxy. Until this file does the same, its using directives and its fully qualified type names point at namespaces the rest of the code base is leaving.

I am doing a direct rename: the two using directives, and the qualified type name in each signature and construction. One alternative is to add a using for HncParameterSetModule and shorten every reference to plain HncParameterSet, as the Hwp.Dlg files do. That would be a style change mixed into a rename, and it would touch more of each line than it needs to. Another alternative is a using alias that maps the old name onto the new type. That would leave the old name alive in this file and hide the move, which works against the goal of retiring it. So I keep the fully qualified form this file already uses and only change the names, which keeps the change mechanical and easy to check.

Behaviour must not move. The item ids the helpers test stay the same: 512, 540 and 547 on the engine side, and 0, 23 and 29 on the dialog side. The ref parameters stay, the order of helper calls stays, and the comment that the three ToDlgSet helpers write disjoint dialog items still applies. The null path in the outer ToEngineSet is also untouched. If any Talretec reference survives in a part of the file I am not editing, the build will catch it, so I will search the whole file for the old prefix rather than trust the signatures alone.

Other code has to move at the same time. That includes the converters already listed, anything else that imports Talretec.Office.Dlg, Talretec.Office.Editor or TalretecParameterSetModule, and probably the project references that supply those assemblies. Whoever sets ParameterSetConverter and calls its ToDlgSet and ToEngineSet will see only the new type, so I still need to look at those callers across the project.

For tests, the first bar is a clean build with no Talretec identifiers left. Beyond that, a round-trip check is the most useful guard. It should build an engine set with representative values for items such as 512, 540 and 547, pass it through ToDlgSet and then ToEngineSet, and confirm the values come back as before. A second check should confirm that the outer ToEngineSet still returns null when no converter is set.